The measurement type enumeration used by the measuring point proxy has been reworked: the instant reading is now called Current, and the last type in the range is now MedianDay instead of Processed5_Sec. The proxy still refers to the old names, so it no longer builds. It may also cover the wrong set of types when it sets up, clears, cancels or resubscribes notifications. The proxy needs to follow the new enumeration. Plain measurements and the untyped activation call should target Current, and every per-type loop should cover all types up to MedianDay, so notifications and cached values keep working.

Right now the proxy keeps a `notificationInfo` array indexed by `MeasurementTypeEnum`. The constructor, the configuration-change handler that clears `LastMeasurement`, `Reset`, and the resubscribe method all loop from 0 up to and including `(int)MeasurementTypeEnum.Processed5_Sec`. Three other places hard-code the instant slot with `MeasurementTypeEnum.Instant`. The first is the untyped `ActivateAllNotifications` override. The second is the getter that returns the cached current measurement or fetches it through `SessionDataDistributor.GetCurrentMeasurement`. The third is `OnNewMeasurement`, which stores the incoming value before it raises `MeasurementChangedEvent`.

The enumeration itself is changing elsewhere. `Instant` becomes `Current` and the upper end of the range becomes `MedianDay`. Every reference here to the old names therefore breaks. Each one has to move to the matching new member without changing what the code means. Instant becomes Current in the three single-slot places, and the loop bound becomes MedianDay in the four loops.

I keep the existing pattern of an inclusive loop up to the last enum member rather than switching to the array's `Length` or to `Enum.GetValues`. Iterating over the array would quietly hide a mismatch between the enum and the array size. Enumerating the enum would pick up any member that is not meant to own a slot. Staying with a named upper bound keeps the change minimal and keeps all four loops consistent. The comment in the constructor says the bound must stay below the array length of 4. I still need to confirm that `MedianDay` really is the highest slot-owning member and that its integer value is below 4. If the rework also reordered the members, a value of 4 or more would throw an `IndexOutOfRangeException` during construction. A value that is too low would leave trailing slots null, and code that later reads one of those slots by type would fail. I also want to check where `notificationInfo` is allocated, to be sure its size still matches.

The comments that name the old members also need updating, so they keep describing the behaviour accurately. That covers the constructor's note about the array bound, the note that the untyped activation acts only on the instant type, the getter's caching note, and `OnNewMeasurement`'s note about the slot. The behaviour itself stays the same. The getter still refetches whenever the cached value is null or the subscription is not `Activated`. `OnNewMeasurement` still updates the cache before it notifies listeners. `Reset` and resubscription still act only on types whose `DelegateCount` is above zero.

Other code that uses the old enum names probably needs the same renaming, such as the typed `ActivateAllNotifications` overload callers, the session distributor, and subscription requests. I should search the project for `Instant` and `Processed5_Sec`. If any numeric values are persisted or sent to the server, the server side and any stored data also need to agree with the new numbering.

A test should construct the proxy and check that every slot from 0 through `(int)MedianDay` is initialised without an exception. It should check that `OnNewMeasurement` makes the new value visible through the current-measurement getter while the subscription is active. The untyped `ActivateAllNotifications` should affect only the Current slot. After a configuration change, every slot's `LastMeasurement` should be null. `Reset` followed by resubscription should restore exactly the types that had listeners.